In the XmlEncorePro therapy parser, the loop that walks the children of the sessions node uses a loop variable called xmlNodeSleepTherapyData2. The trailing "2" suggests there is a first node it has to be told apart from, and there is none, so readers stop to look for it. A comment in the loop repeats that name. The related alarm parsing code has the same kind of numbered or vague names. The wanted outcome is clear, descriptive names that say what each node is, with parsing behaviour left exactly as it is.

At the moment the method loops over xmlNodeSessions.ChildNodes, keeps only children named "SleepTherapyData", and for each one builds a settings dictionary copied from deviceSettings. It reads the SleepComfortFeaturesSettings and SleepTherapyConfiguration child nodes and finishes by calling AssignClinicalPanel with the same node. All of these places use the loop variable xmlNodeSleepTherapyData2. The "2" carries no meaning that I can see in this method: nothing else named xmlNodeSleepTherapyData is in scope. The name is also close to the element name string "SleepTherapyData", so the variable and the literal it is checked against are easy to mix up.

I plan to rename the variable to xmlNodeSessionData. This name says what the node is, one session's data under the sessions node, and it no longer repeats the element name. A shorter name such as "node" would lose that context, because several XmlNode locals live in this loop. I need to update every use of the variable: the Name check, both Utility.GetChildNode calls, the AssignClinicalPanel argument, and the comment that mentions the old name, so the comment does not point at a variable that no longer exists. The string literals "SleepTherapyData", "SleepComfortFeaturesSettings" and "SleepTherapyConfiguration" stay as they are, because they match the XML and must not change.

This is a pure rename. The compiler will catch any use I miss, since the old identifier would no longer resolve. In the same pass I am renaming xmlNodeParent2 to xmlNodeParent and tempItem to alarmCount in ParsePatientAlarms, for the same reason. Existing parsing tests should pass unchanged. A test that runs a sample export with several SleepTherapyData entries and checks the session settings and clinical panel results would confirm that nothing moved.